On the test report shown after passing the Finals, the Retake button next to the level list ignores the chosen level. It should restart the Test from the level the student picks in that list, the way Retake Test already does, so students can go back and redo, say, Mid-Term.

Today btnRetakeLevel_Click sets _result to TestReportResult.RetakeLevel and closes the form. RetakeTestStartLevel is only filled in by the Retake Test path, so the selection in cboLevel goes nowhere. In the session test, picking btnRetakeLevel after Finals is expected to land back on Finals, with no level picked first. The Retake Test handler already does what I need, which is to record a start level and report RetakeTest. So I'll have btnRetakeLevel_Click delegate to btnRetakeTest_Click rather than duplicate that logic or teach callers a second result kind. That handler probably reads its start level from cboLevel, but I need to confirm that before relying on it. I'll also update the RetakeTestStartLevel doc comment to say both Retake buttons set it.

Whatever still handles TestReportResult.RetakeLevel may become dead and needs a look. For tests, the helper that clicks btnRetakeLevel should first set cboLevel to index 1 (Mid-Term). The student session sequence then expects MidTerm after that retake, followed by a Move On back to Finals, which pins down that the picked level is honoured.